The product-list code in MainScreenManager casts a value that is already an int back to int when it checks each product's status. The cast adds nothing, clutters the line, and produces redundant-cast warnings. The check should read plainly and behave exactly as it does today.

The loop in MainScreenManager walks Vars.Instance.products. For each entry whose "status" field equals 1, it adds a "grup_id_isoffer" string to both the result string and list2. The condition reads the field through AsInt and then casts the result to int. AsInt already returns an int, so the cast is a no-op. It only makes the line noisier and triggers redundant-cast warnings. I am dropping the cast and leaving the comparison against 1, the string building and the list additions as they are.

This is part of a broader cleanup of redundant casts. The same pattern shows up elsewhere: an `as RoomButton` on Instantiate in RoomButtonAssetLoader, and a `(GameObject)` on Instantiate in Tutorials. In both, the generic overload already returns the right type, so those casts can go too. Behaviour should not change. A test needs only to confirm that products with status 1 still land in list2 and in the result string, and that products with any other status are still left out.